Movement sensitivity does not work for a held key. With a sensitivity below 1, holding a movement key should settle the smoothed move at the key's value times the sensitivity, but it does not hold there. Pausing the game by setting the time scale to zero can also corrupt the move. The move should stay unchanged through a pause and carry on normally afterwards.

In Update, NoFPSInput multiplies mKeyInput by mMoveSensitivity in place and then lerps mMove toward that scaled value. The in-place multiply is the problem. If mKeyInput carries over between frames while a key stays held, which the failing behaviour suggests (I still need to check how it gets set), the sensitivity is applied again every frame. With a sensitivity of 0.5 the target keeps shrinking toward zero instead of staying at half. My fix is to copy mKeyInput into a local, scale the copy, and lerp toward the copy. The stored raw input is then never modified. I prefer this to resetting mKeyInput each frame, because that would tie the fix to however the input is gathered.

The pause problem comes from the time-scale compensation. Any timeScale other than 1 sets aTimeScale to 1 / Time.timeScale, so a timeScale of zero divides by zero. The lerp factor then multiplies a zero deltaTime by infinity, which probably gives NaN and poisons mMove. I will only invert the scale when it is greater than zero. At zero, aTimeScale stays 1, deltaTime is 0, and mMove is left alone. A test should set sensitivity to 0.5, hold W for a second, and expect a z move of 0.5. It should then step frames at timeScale 0, restore the scale, and expect the move to still be 0.5.